Nothing tests that Daily Operations, for Route 101 on 12/14, lets the user open the route's service call and its OCS delivery from the grid. The shared test data needs that call and an OCS sales invoice for the route and day. Tests that list this data must still pass with the new records.

Right now `StopWithoutOrderIsAskedBeforeItsOrderIsMade` expects account A100's rows in `gridPicks` to be exactly one "Create order" after ticking the 14th's stop, printing, leaving the prompt unanswered and clicking `btnLoad`. I'm putting OCS sales invoice 2014 for Route 101 on the 14th into the shared fixture, along with service call 3, so the Daily Operations test can double-click them. That invoice lands on A100's stop, so the picks grid will now list an "Invoice" row for A100 ahead of "Create order". I'll change the expected sequence to both actions in that order, since the grid probably lists them that way.

I'm keeping the invoice on Route 101's 14th and not moving it to another day or account. The Daily Operations test needs it on exactly that route and date, and the order-generation test should simply see it. Its point doesn't change: the "Create order" row remains, and the message still says 1 sales order will be generated. I'll note the invoice in the summary. Service call 3 also means the service-call print theory now expects ids 1,2,3.